The settings screen that lists instrument profiles no longer builds against the current instrument and messaging library. It still refers to the older names for instrument types (GPS, TPS, Disto, echo sounder, locator) and for the dialog confirm button. Neighbouring screens in XPAD are also being moved to the library's current names. This screen should compile again and behave exactly as before. Each profile type should still open its own editor and show its own icon. Delete and reconfigure confirmations should still act only when the user agrees. Until this is fixed, the Settings module does not build.

The profile list screen branches on a profile's IntrumentType in several places. The click handler picks the editor activity: NewInstrumentProfileTPS for GPS, NewInstrumentProfileDISTO, NewInstrumentProfileESounder, NewInstrumentProfileLocator, or NewInstrumentProfile for total station and laser EDM. ShowInstrumentProfileConfigurationDialog and the popup-menu setup check GPS or TPS before offering receiver configuration and the share-web item. The POS_DELETE handler uses the same check before calling ConfigureReceiver. The adapter's switch picks the icon. All of these use names like InstrumentTypeGPS and InstrumentTypeTPS. The delete and configure callbacks compare against Messages.DialogButton.DialogButtonButton1.

The cause is that those enum member names are not the ones the library uses now. The editor screens that create profiles are being moved to the current names in the same pass: itTotalStation, itGPSRover, itLaserDisto, itESounder. Other callers are moving their dialog checks to DialogButton.Yes, replacing OK, yes and YES. If this screen reads one set of names while the editors write another, it either fails to compile or stops recognising the profiles they save. So I am using the same names here: itGPSRover, itTotalStation, itLaserDisto, itESounder and itLocator, plus DialogButton.Yes.

I am not adding a mapping layer or keeping aliases for the old names. The enum is the shared contract between the editors that write a profile's type and this screen that reads it. One set of names everywhere is simpler than translating between two. This is purely a rename. No branch, activity, extra, menu position or icon choice changes.

The mapping from DialogButtonButton1 to Yes needs care. In OnDeleteProfileMessageResult and ConfigureReceiver, the first button is the affirmative one: the delete prompt's confirm and the receiver prompt's accept. The POS_DELETE path also calls ConfigureReceiver directly as if the user had accepted. I need to check that Yes is what the library's confirm dialogs now return for that button. If it is not, deletes and receiver setup would silently stop doing anything. InstrumentTypeLaserEDM and InstrumentTypeLaserDistoRS232 are kept as they are here. I still need to check that the enum has those names, and that RS232 and itLaserDisto are distinct values, since equal values would make the icon switch's case labels collide.

The icon switch's GPS branch casts the item to InstrumentProfileGPS and reads RTKSettings.RTKDevice, compared against RTKDeviceType values. The GPS editor is moving RTKDevice to names like rtkNone and rtkGPRSInternal. Whether RTKDeviceType here needs the same treatment is worth checking. The cast assumption itself, noted in the comment, stays as it is. The NewInstrumentProfileGPS path still writes _XDO for one combo choice, so I should confirm how this list treats that type, probably through the default branch.

Tests should pin down the behaviour the rename must not break. A saved profile of each type should open the matching editor with EXTRA_MODIFY_PROFILE set to false. Each type should show its expected drawable. The configure and share-web menu items should appear only for GPS rover and total station profiles with the right instrument IDs. The delete confirmation should act on Yes and do nothing on the other button. A round trip, creating a profile in each editor and seeing it listed with the right icon and editor, shows that writers and reader agree on the names.